The video test suite has two gaps. Nothing checks that the half-screen test scene, when T is pressed, saves a screenshot squashed to half the screen's width and height. The 2015 camera recording test also starts recording only half a second into the run. That may be too soon for the scene to be ready, so the clip count and the one-second record time it checks are not reliable. The half-size save needs pinning down, and the recording test needs to become dependable.

I want a test that drives the HalfScreenTest scene through HostRun with the key T and a short run of 0.2, then reads TEST.png from HostRun.Data. Decoding the whole image would be overkill. The PNG IHDR chunk stores width at byte 16 and height at byte 20, both as big-endian 32-bit values. Screen sizes fit in 16 bits, so reading bytes 18–19 and 22–23 is enough. I compare those against Screen.width / 2 and Screen.height / 2, using integer division so odd sizes round down the same way the saver probably does. That checks the "squashed" behaviour directly, not just that a file exists. It assumes the file is a plain PNG with IHDR first, which the format requires. If the scene writes the file somewhere other than HostRun.Data, this path needs a look.

In the 2015 camera test, ToggleRecordingVideo is called after only 0.5 seconds. The drone video stream and the LiveRecordingController are probably not fully up by then, so the first toggle can be lost or start late. If that happens, the clip count is not "01" or the timer misses "00:01". I raise the warm-up to 1.5 seconds and leave the 1.5-second recording window and the rest of the sequence as they are. The assertions on the VideoCounterUI clip count and record time keep pinning down the result.